The scene setup gives the map generator its banner toggle in the wrong place: the part that wires the map's colours and banner prefab creates a bare toggle. The toggle belongs with the turn-playing content, so that content should own it alone.

Right now this part of the scene setup fills the `MapGenerator`'s player colours and region banner backgrounds. It then sets `toggle` whenever it is null, creating a child named "MapGenerator.toggle" that carries only a `BannerToggle`. After that it replaces the banner prefab. The turns part of `Scene` now describes itself as covering the map's banner toggle. If both parts keep a "set only if empty" rule, whichever runs first wins. If this part runs first, it probably leaves a placeholder toggle, and the turns part's own check would then skip its fuller setup.

So I take the toggle line out here, and the colours and the banner prefab stay as they are. I still need to check that the turns part really assigns `toggle` with its own null guard, so the map is not left without one.

A test should build the scene and assert two things:
- the map generator ends up with exactly one toggle, and it is the one from the turns part;
- running setup on a scene that already has a toggle leaves that toggle untouched.